A ship bought at the hangar arrives with empty equipment slots, even though the ship table lists starting parts (Items) for it. A newly bought Stinger should come fitted with those parts, both in the equipment screen and in the saved account inventory, so players can use it right away.

The hangar test already buys a Stinger, clicks its HangarShipIcon and checks that EquipmentController selects it and shows its name. Nothing checks what is fitted. From the ship table's Items, the Stinger should have weapon 1, armor, shield and engine. The purchase path probably creates the ship record alone and never issues the listed items as inventory entries tied to the new ship id. The fix is to create those entries in the purchase flow, with the equipped status and ShipId set to the new ship, rather than patching the display layer. That way the saved account data and the screen agree.

The test should pin down both views. First, the on/off state of each equipContainers holder icon, in slot order: true, false, false, true, true, true, false, false. Second, exactly four account Inventories entries with that ShipId and Status 2, which I believe is the equipped status. Counting by ShipId keeps items already on other ships out of the count.